Round 7's scripted board is meant to place three matching wrap chips that one left swap lines up and wraps into a single chip, plus one wrap of another colour. The colours set today do not match that intended scenario. Make the layout really deliver it, so it can be tested reliably.

In case 7 of Ordinary setup, cells 7, 14 and 19 get wraps[0] and cell 9 gets wraps[1]. The comment calls them blue wraps plus a yellow one, but the index order of wraps probably does not map to those colours. wraps[0] is likely the red wrap. That would put a red wrap at (1,1) right above the red chip at cell 1 and beside the red at cell 8. Those are the planted red-red-yellow-red-red bottom row and the red above the yellow. A colour clash like that can let the wraps match with the plain reds, or spoil the one-swap line of five.

I'll switch the three wraps to wraps[1] (yellow) and the lone one to wraps[3] (blue), and rewrite the comment with explicit row and column so it can't drift again. I still need to check the wraps array order to confirm those indices. The special-chips test should find a swap whose cells are all wraps plus the swapped pair. It should assert that they collapse into one plain chip of their colour, and that the wrap count drops by the line length.